The avatar a player's seat shows does not always match that player's image index, so the sprite on screen and the stored index drift apart. Each seat should show the avatar its image index names, so what players see agrees with their saved state.

Right now, whenever a random avatar is needed, the shared playerSprites list itself goes into BaseGameMode.AssignRandomSpriteIndex. That happens in PlayerCore's fallback when the index is out of range, in its do/while retry, and in BaseGameMode's setup, where playerImageIndex is assigned. The helper probably removes or reorders entries in the list it gets. If so, playerSprites shrinks or shifts under us, and a later lookup by index returns a different sprite than the one the index was chosen for. The bounds check against playerSprites.Count would also move as the list changes.

I could rewrite the helper so it leaves its argument alone. But I would need to check whether other callers depend on its current behaviour. Handing it a fresh List<Sprite> copy at every call site is local and keeps playerSprites stable. I need to cover both PlayerCore call sites and the BaseGameMode setup call. The test should play a full game and then assert that each player's playerImageUI.sprite.name equals "Avatar_" followed by its playerImageIndex.